Opening an existing TimeZENVODOR visit for correction is not covered by any automated check. Nobody confirms that, for a booking whose payer is a nexo client, the visit window shows the stored client-request text and the contractor's name. Add a test for this case. It should run the real window in the running program on an entry opened for editing, not one being added, and compare what appears on screen with the stored data. That way a regression in the edit path of visits tied to nexo contractors is caught early.

The test class already checks similar windows. The neighbouring test builds a nexo client and asserts a displayed string such as "K" + klient + "|Najemca Sp|30-001 Kraków". The TimeZENVODOR visit form, Program.TimeZENVODORWizytaAdd, has no test for edit mode, where dodawanie is false and rez_nr points to an existing zenvodor_wyp_SerKalendarz row. In that mode the form probably loads the row and resolves zlk_platnikid to a nexo contractor for lbNazwa. Nothing pins down that lookup.

I create a client with the existing Klient helper and insert one calendar row directly through W. I compute zlk_id and zlk_nr as max+1 inside the insert so the test does not collide with other rows. I set zlk_platnikid to the client id and use a unique zlk_zgloszenieKlienta of "Nexo " + klient. That lets me read the id back with Z without depending on ordering. The remaining columns get plain defaults: 'Wizyta' as the type, the stanowisko, the long numeric start/stop values, white colour. Inserting directly, rather than going through the add form, keeps this test about opening an entry and not about saving one.

The form has to be shown on the UI thread, so I use ProgramFixture.NaWatkuOkien with ProgramFixture.Pokaz. I read rZgloszenieKlienta.Text and lbNazwa.Text into one string and close the window inside the callback. The assertion expects "Nexo <klient>|Anna Nowak". That pins both the stored text and the contractor name resolved from nexo. No production code needs changing for this.